Some trigger actions crash or misbehave when their data is incomplete or the world state is unexpected. If an action has no source objects, it divides by zero while averaging locations. The same happens if a move has no target set, if an action has no target IDs, if a unit lacks the named weapon, or if "use triggered-by" is on but nothing has triggered it yet. In these cases it throws or produces garbage. Such actions should quietly do nothing instead. Separately, parsing one enum property should not by itself mark the whole object valid.

The action dispatcher assumes its inputs are always populated. In the averaging and Move paths it sums `getLocation()` over `sourceThings` and then divides by `sourceThings.Count`. An empty set gives a zero divisor, so the centre becomes NaN or infinite and gets pushed onto the destination objects. Move also goes ahead even when `PostToTargetSet` is null. The unit-targeting case and `FireWeaponFromUnit` index `TargetIDs[0]` with no count check. `FireWeaponFromUnit` also calls `pullTrigger()` directly on whatever `getWeapon` returns, which can probably be null. The ID-gathering helper dereferences `m_lastTriggeredBy` whenever `UseTriggeredBy` is set, but nothing guarantees a triggering object has been recorded yet.

I'm guarding at each point of use rather than validating once up front. Each case needs different data, and a missing piece simply means that action has nothing to act on. For the averaging paths I check for an empty set after the sum and break before dividing. Inside the Move `using` blocks, that break still disposes the pooled sets. For the first averaging site I need to confirm exactly what the break exits, so it stops that branch cleanly. Move bails out before allocating anything when the target set is null. Where an earlier branch may already have found a target, I only fall back to `TargetIDs[0]` when the list is non-empty. I also drop `m_valid = true` from the enum-parsing path in the property setter. A single successful parse shouldn't declare the object valid; validity probably belongs to whatever check evaluates the whole object, and I still need to look at how `m_valid` is set elsewhere.

Tests should cover each of these without an exception and without moving anything: Move with no source objects and with a null target set, the averaging action with an empty source, unit-targeting with empty `TargetIDs`, firing a weapon name the unit lacks, and `UseTriggeredBy` before any trigger. Another test should check that parsing an enum property leaves validity to the rest of the parse.